Saving a user defined report should store each advanced condition as text that can be read back into the same condition. Right now the stored "Condition" value relies on an app setting. Saved reports need to reload their filters reliably, and this needs a test.

Today ConvertWebConditionsToWin builds one DataTable row per FilterCondition. It fills Name, PrettySQL and SQL, then sets "Condition" to fc.Serialize, passing CInt of the MergeLogLocation app setting. Tying the serialized condition to an unrelated configuration value looks wrong. It probably also breaks when the setting is missing or not numeric, as in a test host. I want Serialize called with no argument, so the stored text depends only on the condition itself. Another overload or the Serialize signature probably needs a look so that this call compiles.

The test should pin down a full round trip. I build a FilterCondition with a single Gender element equal to "F" and pass it through ConvertWebConditionsToWin, reached by reflection because the method is a non-public instance method. Then I deserialize row 0's Condition with FilterCondition.Deserialize and check that SQL(Nothing) gives "(dbo.vwBabyFullForFacility.gender = 'F')". The method reads the session user for the SQL column, so the test first calls SignedInPage.